Several tests check that a component survives being saved to a .gh file and reopened. Each one repeats the same boilerplate: a temp path, the save, the open, and cleanup in a finally block. The round trip should be one shared step, so these tests only state what they expect after reopening and stay short and consistent.

Right now Equals_KeepsItsTestDescriptionThroughSaveAndOpen builds a temp path with a GUID and saves the solved document with GH_DocumentIO.SaveQuiet. It then opens the file into a fresh GH_DocumentIO, asserts on io.Document, and deletes the file in a finally block. ServiceDigitalTests repeats the same steps with its own filename prefix. That duplication is the problem. I want a helper on PluginHost next to Solve that takes a GH_Document, does the save and open inside try/finally, asserts that both calls succeed, deletes the file, and returns the reopened document. PluginHost already holds the shared test plumbing, so the helper fits there better than in a base class or per-file copies.

The file is deleted before the caller uses the document. I expect that to be fine because the document is already loaded into memory when Open returns, but it should get a look. The GUID in the name keeps parallel tests from colliding. After the change the test only checks the reopened object: a single component, its TestDescription "reads the name", and input names It, Actual, Expected, Not. Those assertions stay the same.